If wrapper code receives a host list before the runtime has been started, the call fails with InvalidOperationException. That part is expected. The problem is that the same call keeps failing after the host is started, because the failure is remembered. A caller that touches a list-taking member too early is then stuck for the whole life of the load. The wanted behaviour is that such a call fails before start and works normally once the host has started.

List and sequence lengths are reached through two Lazy<PyLengthDelegate> fields, SequenceLength and ListLength. Each factory first calls ExchangeHost.EnsureStarted(), which reads Host, and that throws before Start. These Lazy instances are built with isThreadSafe true, and in that mode a Lazy caches an exception thrown by its factory. So the first list use before Start poisons the field for good. I could switch to a publication-only mode, but the simpler fix is to keep the factory from touching the host at all. It can just return the method groups ExchangeHost.SequenceLength and ExchangeHost.ListLength. The check then runs when the delegate is invoked, it still throws before Start, and nothing gets cached. EnsureStarted then has no callers and can go. The item accessors from GetPyGenericCallback are also held in Lazies and would cache an exception the same way. As far as I can tell, each caller reads an item only after the length, so no item accessor is looked up before Start. I should reword the Host doc comment to say that, rather than claim accessors stay broken.

The test belongs in StartTests, which already uses a fresh AssemblyLoadContext so the runtime there is unstarted. I take HostTable from that context's Host assembly, add a double array, and wrap the handle in a VariantArg of kind 2. I box a pointer to it using the fresh context's VariantArg pointer type, which means the class has to be unsafe. Then I call call_000_DrawPolyline on a new Page. The test should pin down that the inner exception is InvalidOperationException, and that after that load's own HostTable.Start the same call returns non-zero.